The FreeIVA compatibility code reads as if it does something other than what it does, because several local names contradict their own logic and comments. The facts used to map result props back to source indices are computed from the source but are named as if they came from the result. A check for FreeIVA-owned MODEL nodes is named as if it concerned predicted output. The prop looked up in a matched variant has a meaningless numbered name. I want these names to say what the values are, with no change in behaviour, so that reviewers stop misreading the origin and stamping logic.

The stripping routine walks a node's children and removes FreeIVA-owned modules, PROP nodes with FreeIVA names, and MODEL nodes whose `model` value starts with "FreeIva/", compared case-insensitively. The boolean for that last test is called `predictedModel`. Nothing about it involves prediction; it only asks whether the MODEL belongs to FreeIVA. That name is probably a leftover association with `FreeIvaPatchRules.Predict`, and it sends a reader looking for a link that isn't there. `freeIvaModel` says what the condition tests.

The origin-building loop is the worst case. The comment above it says the facts must come from the source, not from the predicted result, because origins index into the source's PROP list. Yet the variable holding `Inspect(source)` is called `resultFacts`. Anyone checking the example mapping, where source A sits at indices 0 and 2 and three A props in the result map to 0, 2 and -1, has to work out that the "result" facts are actually the source's occurrence table. I'm renaming it to `sourceFacts`. It is still recomputed on every iteration even though `source` doesn't change. Hoisting it would be a separate change, and I'm keeping this one purely about names so the output stays identical.

In `Stamp`, the string parameter is called `key`. It is only ever concatenated in front of "Identity", "Occurrence" and "Count", so it is a prefix, not a key. The call site in the edit-matching code already passes a local variable named `prefix`. Renaming the parameter to `prefix` makes the signature match how it is used. Before I do that I need to search the project for any caller that passes this argument by name as `key:`. A named argument would stop compiling after the rename, and I'd have to update it there too. Positional callers don't care.

In the removed-prop branch, where the index is -1, the code pulls the prop at `saved` out of `match.Node` and calls it `source1`. That is confusing because a different variable, `source`, is in scope in the very next condition (`FreeIvaPatchRules.AddedProps(source)`). The two refer to different things: one is the variant's prop, the other is the source config. `variantProp` matches the comment, which says the FreeIVA props are stamped against the variant. It also makes plain that the tolerance check compares the variant prop's name and signature with the additions expected for the source.

Other files are getting the same kind of cleanup in parallel: numbered or vague locals in the prop-building code, the loop variable in `AddedProps`, and literal "UIVA_NONE" strings in the Reviva integration. None of that needs coordination with this file beyond compiling together. Every rename here is local to a method, or in the parameter's case affects only named arguments, so the blast radius is small.

For tests, the point is to prove that behaviour hasn't moved. The existing tests should pass unchanged. I want two checks in particular. One pins the origin mapping using the documented case of source hashes at 0 and 2 with three matching result props, expecting 0, 2 and -1. The other pins what `Stamp` writes: for hashes A, B, A at index 2 it should set the prefixed Identity to A, Occurrence to 1 and Count to 2. Beyond that I'd like one stripping test confirming that a MODEL with a lowercase "freeiva/" path is still removed, and one confirming that a removed non-FreeIVA source prop still throws "Removed source prop".